In the PowerInfoBank page's executive import branch, each executive row builds a throwaway copy of the company ID and a fresh data-access object just to insert one record. The branch should be leaner and reuse what is already in scope, with the same records inserted.

In the else branch, each executive row copies r into a local companyid only to assign it to ex._CompanyID. It then creates a new DALCategory called dc1 solely to call insertexecutive(ex). The local copy adds nothing. The method probably already holds a data-access instance named dc from earlier work, so creating a second object per row is wasted allocation. It also suggests, wrongly, that the insert needs its own connection context.

I will assign r directly to ex._CompanyID and call dc.insertexecutive(ex). The other row values (executive name, designation, std code, email and so on) are read and assigned exactly as before. I still need to confirm that dc is a DALCategory, or at least exposes insertexecutive with the same behaviour, and that nothing earlier leaves it in a state that changes how this insert behaves. A check should confirm that an import creates the same executive rows, with the right company ID, as before.